Menu level IDs and text alignment values are scattered and named inconsistently. Key-mapping dialogs refer to levels through a MenuManager class, character-creation screens use constants on MenuLevel, and the in-game dialog menus borrow MenuManager constants such as VENDOR_LEVEL_MAIN even for unrelated transitions. Alignment comes from AlignTypes. The goal is one consistent naming scheme, so that each level ID is found on the manager that owns those levels. Behaviour must not change: the confirm dialogs should still draw over the key mapping screen and return to it.

This dialog sits over the key mapping screen. Its constructor sets showParent to MenuManager.KEYMAPPING, so that screen stays drawn behind it. Its draw code centres the message lines and the button labels with AlignTypes.Center. On YES it resets the input profile, and on NO it does nothing more. In both cases, and again in Cancel, it calls DoLevelTrans(MenuManager.KEYMAPPING) and then Init(profileIdx) on the KeyMapping level fetched from menuLevel at that same index.

The problem is naming, not logic. The level IDs for the main menu are taking the MenuMgr.LEVEL_* form, and alignment is moving to TextAlign. This file has to follow, or it will refer to names that no longer exist. I am renaming references only. I could leave alias constants on the old class so the file builds unchanged, but that keeps two names for the same value. Those duplicates are exactly the confusion this work is meant to remove, so every caller gets updated instead.

The other key-mapping confirm dialog has the same pattern and needs the same edits, and so does the options screen that opens key mapping through REMAP_KEYS. The character-creation sub-screens move from MenuLevel.CHARACTER_CREATE to MenuMgr.LEVEL_CREATE_CHARACTER. The dialog menus split off onto DialogMenuMgr, with names such as SPECIAL_DONE and LEVEL_ICON_OFFER. Any file I miss will show up as a compile error, which is useful. One thing I still need to confirm is that LEVEL_KEY_MAPPING holds the same number KEYMAPPING did. If it does not, showParent and the transition would point at a different screen even though everything compiles. The same check applies to TextAlign.Center against AlignTypes.Center.

To test this, I would open key mapping, trigger this dialog, and confirm the list is still drawn behind it. Choosing YES should return to key mapping with the profile reset to defaults and the list showing them. NO and Cancel should return to key mapping with the profile unchanged. The text should still be centred exactly as before.